Running an intensity migration or removal from the wait dialog can throw or misbehave. The work changes the sequence, and the sequence's change events update controls in the tab and the main window from a background thread. The work should run where those controls can safely be touched. The dialog must still close with OK on success, or with Abort and an error message on failure.

Today FormCalcIntensityWait_Shown hands Run to Task.Run. When the task finishes, a continuation uses BeginInvoke to set DialogResult to t.Result. Run migrates the MigrationList props or strips the RemovalList props from the Sequence Editor's channel data. Those edits raise the sequence's change events, and handlers on the tab and the main window touch WinForms controls from the worker thread. That cross-thread access is the fault. Marshalling each handler back to the UI thread would spread the fix across code I don't own here, and it would still race with the user.

The simpler fix is to run the work on the UI thread. I use BeginInvoke from Shown, so Run runs after the Shown handler returns, setting DialogResult from its result. The dialog stops repainting during the work, which is acceptable for a modal wait. System.Threading.Tasks is no longer needed, and the class summary should say why the work stays on the UI thread. A test should check that the change handlers run on the UI thread and that a failure still closes with Abort and sets LastErrorMessage.